The generated protobuf serializer no longer matches the current protocol definitions. It refers to enum members under names that the dralelor enums (eUserType, eUserFirstType, eMyAgeType, eEquipSlot) do not use, and to a WireType member name that the ProtoBuf library in use probably does not have. Because of this, the serializer no longer lines up with the rest of the project. It needs to use the current names again. The numbers sent on the wire must not change at all, so that clients and the server keep exchanging exactly the same bytes.

The serializer maps each enum member to a fixed wire number by hand, with no cast. On read, ReqLogin turns wire numbers 0 to 4 into eUserType members and 0 to 3 into eUserFirstType members. The ReqMyAge reader and writer handle 0 to 3 for eMyAgeType, and the ReqOpenEquipSlot pair handles 0 to 6 for eEquipSlot. Each varint field header is written with WireType.Varint. The members it names include USER_TYPE_DEVELOP, AGE_TYPE_OVER_16 and EQUIP_SLOT_1 to EQUIP_SLOT_6, which look like placeholders. The companion serializer files use yet other names like OFF, AGE_TYPE_NONE and WireType.Varint, so this file is not the only one out of step.

The cause is a naming mismatch only. The enum definitions and the protocol numbering are correct. It is the references here that are stale. So the fix is to rename references at each site while keeping every wire number exactly where it is. For eUserType that means DEVELOPER is 0, FENVIRIO 1, GUEST 2, FACEBOOK 3 and GOOGLE_PLUS 4. For eUserFirstType it is FENVIRIO 0, DEVELOPER 1, KAKAO 2 and JAPAN_JALMEVIK 3. For eMyAgeType it is NONE 0, LESS_THAN_16 1, BETWEEN_16_OR_19 2 and MORE_THAN_20 3. For eEquipSlot it is NONE 0, RELIC 1, EAR_RING1 2, EAR_RING2 3, RING1 4, RING2 5 and END 6. These keep the same numbers as the other serializer files, where, for example, ADMIN writes 2 and AGE_TYPE_UPPER_20 writes 2.

I could replace the if-chains with casts of the C# enum value. The comments explain why not: explicit mapping keeps the protocol stable if the C# enum is ever renumbered. A cast would quietly tie the wire format to declaration order. Keeping the chains and changing only the names preserves that protection. It also keeps this file consistent with its siblings.

The main edge case is order. In eUserFirstType, wire 0 is not the first declared member in any sense the code relies on, and the writer comment says the numbers must match the reader's mapping. I have to make sure reader and writer agree member by member, and that nothing gets swapped. The same care applies to eUserType, which is shared by the ReqLogin reader and writer here and by the switch in another file. Values outside the listed members still go to the existing else branches, which I am not touching. The writer comments that mention EQUIP_SLOT_UNKNOWN and "SECOND is 0 and FIRST is 1" will refer to old names afterwards, so they need a look too.

Outside this file, the other DataSerializer partials and the remaining unlisted files need the same WireType and enum renames. Otherwise the partial class as a whole will not line up. I should also search the project for any leftover use of the old member names, such as USER_TYPE_BETA or AGE_TYPE_NO_ANSWER. WireType.Variant is probably the name this library version uses, but I should confirm that before relying on it.

A test should pin down the wire output rather than the names. Serialize each member of each of the four enums and assert the exact number written. Then read each wire number back and assert that it returns the same member. For example, ReqOpenEquipSlot with slot EQUIP_SLOT_RING1 should carry 4 in field 2. A ReqLogin with user_type USER_TYPE_GUEST should carry 2 in field 4, and field 1 of ReqNotice should still be encoded as a varint.